In the cash-payment test, the steps after the new-ticket button on the print view only wait until some sale page is shown. Sometimes they also wait until a new ticket exists. They never wait for the sale screen to finish appearing. The test can then go on to check numbering and the next ticket while the screen is still coming back. That makes it flaky. It should act only once the sale screen is back on screen, fully appeared and showing the expected state, as a user would see it.

At the moment, the first new-ticket press waits only until `Host.Launcher.ShownPage()` is some `MaterialView`. The second press waits until the shown page is `view` and the current ticket is no longer `second`. Neither wait hooks the page's `Appearing` event. So the following `Numbered(view)` call and the assertions on `CurrentTicket` can run before the appearing work is done. That work probably includes resetting or renumbering the ticket, so we would be racing it. The order tests already solve this with a private `BackOnSaleScreen` helper. It subscribes to `Appearing`, runs the action, and waits until the page has appeared and an expected condition holds.

Instead of copying that helper into this file, I'm moving it into the shared `Journey` class as `BackOnScreen`. It takes a general `Page`, so the order tests, the return-coupon tests and this cash test can all use it. The order tests' private copy goes away and their calls switch to `Journey.BackOnScreen`.

For the first press, the expected condition becomes `ShownPage() == view`, which is stricter than "any MaterialView". For the second press, the shown-page check is dropped from the condition because the appeared flag covers it, and only `CurrentTicket != second` remains. The handler has to be attached before the action runs, or an `Appearing` that fires synchronously would be missed. The test should still pin down that the ticket is new and empty, and that the numbering follows the paid one.